Each card entry in the scroll layout records where its card should sit, but that position is internal and oddly named. Code outside this assembly, such as hot-update scripts or effects, cannot read it. It should be publicly readable, named like the other members.

Right now, when a card entry is placed, the layout stores the computed position in the internal field __pos. From the same position it derives startPos, using pos.x or -pos.y depending on paramer.isHorizontal, and then endPos. Later, when a Card object is bound to the entry, it sets rt.anchoredPosition3D from that stored value. Because the field is internal, only this assembly can see it. The other CardData members it sits beside, localScale and _cardObj, are already public fields. The double-underscore name is also unclear.

I could keep the field hidden and add a read-only property, but that would be the only accessor-style member on a class of plain public fields. So I'll make it a public field named to the member convention (m_lPos) and update both uses here. Every other reference to __pos elsewhere in the project still needs a search, because those will stop compiling. Behaviour should not change. A test should check that after placing an entry, the stored position equals the given pos, startPos and endPos come out as before, and a bound card's anchoredPosition3D matches the stored position.